When cancelling an order from the orders list, if the status change call fails with an exception, the screen stays stuck in its busy state and the user can no longer interact. The busy indicator should always clear, whether cancellation succeeds, is refused, or fails.

Right now the confirm action for cancelling an order sets IsBusy to true, gets the OrderModel from the item, and awaits _ordersService.ChangeOrderStatus with OrderStatus.Cancelled. If that returns true, the item is removed from OrderItems. After that, IsBusy is set back to false. The problem is that the reset only runs on the normal path. If GetModel or the service call throws, for example on a network error, IsBusy stays true and the view stays blocked.

I'll wrap the work in try/finally and move the reset into the finally block, so IsBusy clears on every path. I won't add a catch here. The point is only to guarantee the reset, and how the exception is reported probably belongs to whatever runs this callback, which I should still check. A test should make ChangeOrderStatus throw and then assert that IsBusy is false and OrderItems still contains the item. It should also check that a false result keeps the item, and a true result removes it.